The explanatory doc comments in the demo id constants class are attached to the wrong members. Each summary about module ids, action ids and event ids sits after the first constant of its group, so the editor shows it on the second constant instead. The comments should describe the first constant of each group, so that hovering over it shows the warning about these numeric contracts.

In DemoIds, each group opens with a plain line comment ("Modules", "Menu actions", "Event ids"). After that comes the first constant, MODULE_StandardTableView = 1, ACTION_AssertSmoke = 1 or EVENT_TestEvent = -1, and only then a /// <summary> block. An XML doc comment binds to the declaration that follows it. So the text about numbers crossing into TurboDemo_LoadDemoModule ends up on MODULE_ColumnTypes. The note on TurboDemo_ExecuteDemoAction and the shared number space lands on ACTION_CycleDataModes. The note about negative event ids continuing down from -2 lands on EVENT_BeforeTreeExpand. Those are the wrong hover targets. The first constant of each group carries no documentation at all, even though it is the one a reader is most likely to look at.

The fix is to move each first constant below its summary block, so the summary sits right above it. The group line comments stay where they are. Every name, value and trailing comment is unchanged, and declaration order does not affect constants, so behaviour and the native contract stay exactly the same. I could instead rewrite each summary as a comment for the whole group. But C# has no group-level doc target, and the text is really about the numbering of that first entry and its neighbours, so repositioning is the smallest correct change. There is nothing to test at runtime; a build with XML docs enabled should simply attach each summary to the intended member.